Refreshing a VistaDB table's columns appends them onto whatever columns the table already holds. Fetching the columns twice therefore duplicates them. A column fetch should replace the table's columns, the same way index and constraint fetches already replace theirs.

The column fetch in VistaDbDatabase calls GetSchema("Columns") on NativeConnection, restricting by the table's parent name when it has one and by the table name. It then loops over the returned rows and adds each column to the table. Nothing empties the table's existing column list first. The header comment says table-level fetches clear indexes or constraints before refilling them, but it does not say that for columns. So a second fetch, for example after a schema change, leaves stale columns in place and duplicates every column that still exists.

I'll call table.ClearColumns() after the schema rows come back and before the loop. That matches the clear-then-refill pattern the other fetches use. Clearing after GetSchema rather than before means a failing schema call probably leaves the old columns intact. I'll also update the header comment so it lists columns. A test should fetch the same table twice and check that the column count and names match a single fetch, and that a dropped column disappears.